Several places in the RendaVel code use placeholder or misleading local names that hide what a value holds. In the VMeter image loading code, the per-frame image path is stored in a variable called "pippo". Elsewhere, names like "nullstring", "serviceScreen" and "globaltimerLock" no longer describe their purpose. Please give these descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the VMeter loading code, two loops build a list of ImageSource frames, one for VMeterSize.Big and one for VMeterSize.Small. Each iteration takes imgUrl, swaps the "0000"-formatted index i for the frame index k, resolves the result through ISaveFile.GetPathImage, loads it with ImageSource.FromFile, and adds that ImageSource to temp. The loop runs while k is less than fotogrammi + 1. The intermediate string is named "pippo", a placeholder that tells a reader nothing. It holds the URL of one frame, so I'll call it frameUrl in both loops.

This is a pure rename. The Replace call, the loop bounds and the dictionary keys all stay exactly as they are. I'm not touching the logic, even where it could be tidied. Mixing a cleanup into a rename would make the change harder to review.

The same kind of cleanup applies to related files. In ServerList, serviceScreen becomes appService, since it is an IAppService. In the vmeter control, globaltimerLock becomes vmetersLock, because it guards the vmeters lists. globaltimer_Elapsed becomes updateScales, because it refreshes the scales. nullstring becomes fileName, because it holds the frame's file name.

A lock is a static field referenced from several places, so I need to rename every reference, including the ones qualified as UIVMeterControl.vmetersLock. No behaviour test is needed. A successful build and the existing vmeter images still loading are enough.